The app has no way to see which files are stored on a connected reader, so they cannot be copied to the computer or erased. The reader's file list reply needs to be turned into rows that a file browser view can list and act on.

The XmlUtil helper already parses the reader's device-list XML into a dictionary. Nothing turns the file-list reply into rows, though. That reply is a FileList element whose File children carry Name, Size, Time and Revision attributes. The new file browser view model fills an ObservableCollection of UploadFileListItem, so it needs a parser that returns those items directly. I'll add a static method next to the device-list parser. It loads the string into an XmlDocument, selects FileList/File, and builds one UploadFileListItem per element.

I use GetAttribute, not indexing Attributes, because it returns an empty string when an attribute is missing. A file without a Revision then gives an empty field and throws nothing. Malformed XML will still throw from LoadXml; the callers probably need a look to see how they handle that. The UploadFileListItem constructor has to take the four strings in this order. A test should cover a normal list, a missing attribute giving an empty string, and an empty FileList giving an empty list.